The avatar item preview in the hall throws when an item's SkillID has no matching avatar skill row in the master data, which breaks the screen. It should still open, showing an empty skill name and description and the skill levels as usual.

Right now the preview finds the skill row with `Cache.mst.AvatarSkill.Single(...)` on `SkillID` and reads `Name` and `Description` from it to build `SkillData`. `Single` throws when no row matches, so one item pointing at a missing skill breaks the whole preview. I'll switch to `SingleOrDefault`. Because `AvatarSkill` is enumerated as key/value pairs, a miss returns a default pair, so `.Value` is probably null. I'll guard both the name and the description and fall back to `string.Empty`, and pass `skillCurrentLv` and `skillMaxLv` through unchanged. `SingleOrDefault` still throws when two or more rows share a `SkillID`. I'm keeping that, since it points to broken master data, not a missing entry.

The level-counting code just above indexes `Cache.mst.AvatarSkill[_userAvatarItemInfo.SkillID]` directly. I still need to check whether that path is reached for an unknown ID, because it could throw first. A test should cover a `SkillID` with no skill row and confirm the name and description come back empty with no exception. A second test with a matching row should confirm the name and description are still filled in.